The zoom-slider script uses a local variable named `ss` in two places: the public `A()` method and the zoomed branch of `Update`. The name says nothing about what the value is, so anyone reading the slider-range logic has to trace the assignment back to see that it holds the current weapon's zoom field of view. I want that variable given a clear, descriptive name in both places, so the code reads at a glance. The slider range and how the weapon's zoom is written back should behave exactly as they do today.

Both `A()` and the `fps.zoomed` branch of `Update` do the same work. They read `zoomFOV` from the `WeaponBehavior` on the current entry of `weaponOrder` and log it. If `firstZoomFOV` already has an entry for `currentWeapon`, they use that first recorded value. Otherwise they record the current value as the first. They then set `sliderVAlues.maxValue` to that value and `minValue` to ten less, and write `sliderVAlues.value` back into the weapon's `zoomFOV`. The whole time the value lives in a local called `ss`. Nothing is broken, but the name hides the meaning. The comment in `A()` already calls it the weapon's first zoomFOV, so naming the local after what it holds makes the code and the comment agree.

I'm keeping this to a rename and nothing more. The two blocks are nearly identical, and that suggests pulling them into one shared helper. It would also be tempting to tidy `sliderVAlues` or the repeated `weaponOrder[...]` lookups. Each of those would change more surface than the problem needs and make the change harder to review, so they can come later if wanted. The `out var first` variable, the `Debug.Log` call, the `- 10` offset and the comment all stay as they are. Only the comment's wording needs to keep fitting the new name, and it already does.

The one thing I need to check is the chosen name, which matches the `zoomFOV` member on `WeaponBehavior`. Inside these methods that member is always reached through `GetComponent<WeaponBehavior>().zoomFOV`, so a local with the same name doesn't clash. I still need to check whether this class has a field of that name. If it does, the local would shadow it within these two methods, and that could confuse readers even if the compiled behaviour is unchanged. The local is declared separately in each method scope, so the two declarations don't collide with each other.

Nothing else should need to change. The variables are local, so no other code can refer to them. A test should confirm that behaviour is unchanged. On the first call for a weapon, its current zoomFOV is stored. On later calls, the slider's max is the stored first value and its min is ten less. The weapon's zoomFOV ends up equal to the slider's value after the bounds are applied. `Update` should still do this only while `fps.zoomed` is true, and `A()` should do it regardless.